The slow alter component, like the other alter components, declares OnAlterActivated and OnAlterDeactivated events and raises them on every start and stop. Nothing seems to need them any more. They should go, so the component only does its real work and carries no unused public surface.

At present, the slow component sets isSlowed and adds the alter to the BaseMovementComponent when it starts. It then null-checks OnAlterActivated and raises it with gameObject as sender and EventArgs.Empty. On stop it cancels the pending "Stop" invoke, removes the alter, and raises OnAlterDeactivated in the same way. These events are the only reason the file needs the System import. The stun and defensive alter components carry identical pairs, so I am removing the events from all three together rather than leaving one component inconsistent.

This is only a trim if nothing subscribes. I still need to check the project for any += on these event names, and whether IAlter or any other interface declares them. If any do, they will fail to compile and need updating. Behaviour otherwise stays put: the isSlowed guard, Invoke("Stop", duration), CancelInvoke and AddAlter/RemoveAlter are untouched. A test should confirm that start and stop still add and remove the alter exactly once.